When a tabular method result is served from the execution cache, only part of its state is restored. The cell data comes back, but the filtered row array and the actual call parameters still belong to whatever evaluation ran last. On a cache hit, those can hold values for different arguments or filters. Anything that reads them afterwards then sees stale or mismatched values. A cached evaluation should leave the object in the same state as a fresh evaluation with the same inputs. Resetting the execution cache should clear all of that state too.

Right now `MethodTabularResult` keeps two caches. `_cachedData` is keyed by `currentHash` and holds the final `object[,]` grid. `_cachedResults` is keyed by `partialHash` and holds the raw invocation results. On a full hit only `_data` is restored. On a partial hit only `_resultsArray` is restored, and then the code goes on to filter. Meanwhile `_filteredArray` and `_actalParameters` are instance fields that a miss sets and a hit leaves untouched. After evaluating inputs A, then B, then A again, `_data` holds A's grid, but `_filteredArray` and `_actalParameters` still hold B's values. Whatever else in the class or its callers reads those fields, probably row counts or parameter display, goes out of sync.

The fix I'm choosing is to cache those fields alongside the data rather than recompute them. Recomputing the filter would throw away the point of the full-hit path. I'll add `_cachedFiltered` and `_cachedParameters` keyed by `currentHash`, filled where `_filteredArray` is computed and read back on a full hit. The partial path has its own version of the problem. On a partial hit the method is not invoked, and as far as I can tell `_actalParameters` is only built on the miss path before the invoke, so it would not be rebuilt for that key. I'll store the call parameters under `partialHash` in `_cachedCallParameters` at invoke time and restore them on a partial hit. `InitExecutionCache` must clear all three new dictionaries along with the existing two. Otherwise the caches drift apart, and `_cachedFiltered` could keep stale entries once `_cachedData` has been reset.

The stored parameter lists are shared references. I need to check that nothing mutates `_actalParameters` after it is cached. A test should evaluate with inputs A, then B, then A again, and assert that the filtered array and the parameters match A every time. It should also cover a partial hit: the same call arguments with a different filter, checking that the parameters are still correct.